A few local variables and fields in the low-level XLSX code have names that don't match what they hold. The table's column-count property calls its node `rowCountNode`, and the shared string manager keeps its text list in a field called `node`. Rename them so the code reads correctly, with no change in behaviour.

The property that gets and sets the table's column count selects the tableColumns element under the table and reads or writes its count attribute. Yet the local holding that element is called rowCountNode. Anyone reading it would think it touches rows. I'll call it columnsNode in both the getter and the setter. The XPath, the parse and the write stay exactly as they are. The same cleanup runs through the shared string manager. Its List<string> of entry texts is named node, and in Save the sst element is held in a variable called list. Those become strings and sst.

This is purely a rename, so there is no edge case to weigh. The one thing to check is that every reference to the old names is updated. That includes the constructor, Init, the indexer, AddString, GetStrings/SetStrings and Save, so the code still builds. Existing tests on table column counts and shared string round-trips should pass unchanged. A small check that ColumnCount reads and writes the tableColumns count would confirm the property still targets the right attribute.